Coins taken from a pack, especially with the magnet, are still flying toward the runner when that same pack is laid again further up the road. The relaid pack then shows coins out of place or missing. Each pack laid on the road should show all its coins at their proper spots, even at boost speed.

The scene builder gives the MapGenerator three coin packs, made in the shared loop over six slots under `if (i < 3)`, and parked at `parkPosition`. The generator takes whichever free pack comes first in the pool. So a pack freed a moment ago can be laid again at once, while the coins taken from it are still in their magnet flight. Adding more packs alone does not fix this, because the first free one still wins.

I'm pairing two changes. First, the generator will lay packs in turn. Second, the pool grows to four, so `coinPackPool` becomes `new CoinPack[4]` and the loop condition becomes `i < 4`. With four packs laid in turn, a returned pack comes round again only two pieces later. By then its taken coins should have landed, since the flight takes 0.55 s at most with the magnet, and I believe this still holds at the boost's 27 m/s. I'll note that arithmetic in the comment beside the pool so a later size change rechecks it.

The pickup test should find a pack whose coins were taken and wait until it is laid somewhere new. It should then assert that every coin sits at its `localPosition` or `jumpPosition`, checked over several rounds. The extra pack changes the random sequence, so other tests that depend on exact run numbers probably need their expected values rechecked.